The product list's favourite, description and set-item rows size themselves from the wrong text style. Their heights should follow the same scaling as the text they actually hold, so rows grow and shrink in step with the user's text size without clipping or leaving stray space.

Right now FavouriteRowHeight, DescriptionRowHeight and SetItemRowHeight all scale their defaults through _dynamicTypeHelper.Body. The favourite and set-item rows are clamped with Math.Max so they never drop below their defaults, and the description row is allowed to shrink. The trouble is that these rows are probably laid out with the helper's Text style, not Body. If Body reacts differently to the user's size setting, the rows drift away from their contents. I'll switch all three to _dynamicTypeHelper.Text.Scale and keep the Math.Max clamps and the shrinkable description row exactly as they are, since the comment says that behaviour is intended.

The estimated row height below is built from these same rows, so it follows the change on its own. Still, I need to check that it adds them up the same way the grid does. I should also look at whether any other place in the page still sizes things with Body and ought to match. A test should set a large and a small text size and check two things. First, each row equals the Text-scaled default, with the favourite and set-item rows never below their defaults. Second, the description row may go below its default.